The compressor payback screen shows the pump's drive-system installation and component costs instead of the compressor's own. Opening a project or switching views should show the compressor's stored drive costs, so that the compressor payback figures are worked out from the right inputs.

The method in the compressor payback control fills its text boxes from m_project. The turnvalve and modulation fields read the compressor getters, such as getCompressorTurnvalveInstallationCost. The two drive-system fields read getPumpDriveSystemInstallationCost and getPumpDriveSystemComponentCost instead, which is a copy-paste slip. The comment says each assignment raises TextChanged, and that handler recalculates and writes the value back into m_project. So the wrong read is probably not cosmetic: the pump's drive costs are likely written back as the compressor's drive costs, and the compressor figures drift from what the user entered. The fix is to call the matching getCompressorDriveSystem… getters. I should check that they exist on the project and that the TextChanged handlers write to the compressor setters.

Other compressor code had similar slips, such as setFanSelectedGas in the gas handler and a swapped MouseEnter handler, and those are already fixed. A test should give the pump and the compressor different drive costs, reload the compressor payback view, and check that it shows the compressor's values and that the pump's values stay unchanged.